Charges for consumption under a minimum of m3/ha of concessions, applied without collection and grouped by something other than the tenant (for example by water payer), come out wrong. When one payer has land let to several tenants, the payer's area and water get split into one row per tenant, and the water figure comes from the tenant's user record rather than the payer's. Each grouped user should get a single row, computed on their own total area and their own available water.

In the branch that builds the supconsumo CTE, the query selects calculConsumo together with the summed surfaces of all use types. It takes aguadisponible from usuario.agua_cupo_menos and groups on that column as well. The join to usuario, though, is always on uso.id_usuario_arrendatario. When calculConsumo is the tenant column this happens to be consistent. When it is the water payer, or any other column, agua_cupo_menos is read from each use's tenant. Grouping on it then splits one payer into several rows whenever the tenants' values differ, and the water used is the tenant's, not the payer's. The comment next to the grouping already assumes one usuario row per grouped user, which only holds if usuario is joined through the grouping column.

The fix is to join usuario on uso.<calculConsumo> instead of the fixed tenant column, and to update the comment that states the join always goes through id_usuario_arrendatario. I prefer this over adding agua_cupo_menos to some other aggregate, because the value belongs to the grouped user and should come from that user's row. calculConsumo is concatenated after "uso." here just as it is already used in the select, so it should name a uso column in every mode. That assumption still needs a look in the other callers of this method.

The test should pin down the case the bug breaks. A payer owns two 2 ha parcels on one hydrant, let to two different tenants, one of whom exports 1000 m3. The payer has 2000 m3 of concession, and the charge is 6000 m3/ha at 30, grouped by pagadoragua with cobro false. I expect exactly one Cupo row for the payer, with a total of (2000/4 − 6000)·4/1000·30 = −660.